When the EEO report task fails partway, for example through an exception or by declining the setup dialog, the checks and employees it loaded stay in the shared static holders. The next run then starts with stale data. A failed run is also reported to the launcher as Run even though no report was produced. Each run should start clean, and a failure should report Cancel.

The task sets the static repositories on CheckData and EmployeeData, opens the check session, and shows the setup and employee list views. ClearChecks, ClearCheckTaxes and ClearEmployees run only after view2.ShowDialog returns. If the setup dialog is declined or an exception is thrown, the loaded checks, check taxes and employees stay in the static holders, and a later run in the same process could mix them with its own data. Wrapping everything in a finally block would be one option. I would rather clear at the start of each run, just before the new CheckRepo is assigned. That way the run never depends on how an earlier run ended. The existing clears after the dialog stay where they are, and the comment there needs updating because the loaded data no longer survives a failed run. The log session and EeoOptions.Current are still left in place, and I leave those alone.

The final return is reached only from the catch block. It currently returns TaskLaunchResult.Run, which tells the caller a report was made, so it should return Cancel. A test should run the task twice, with the first run throwing, and check that the second run sees only its own checks and employees. It should also check that the exception path returns Cancel.